The documentation statistics code in the codegen.doku namespace, and in several related spots, is littered with explicit casts that add nothing: `(List)`, `(Collection)`, `(object)` and casts of `null` to `(ArrayList)`, `(Hashtable)` or `(HashSet)`. They make simple collection handling hard to read and hide the few casts that actually matter, such as narrowing an `iterator.next()` result to `string`. I want these needless casts gone so that `BaseStat` and its siblings read plainly. Nothing should change in behaviour: same sorting, same copies, same null handling and the same return values.

Today `BaseStat` casts almost every collection use up to an interface or to `object`. It sorts `elementList` through `(List)`, copies `fehlerHafteElemente` into a new `ArrayList` through `(Collection)`, wraps `idElementTable.keySet()` in `(Collection)` for `getIDs`, and casts the `null` it assigns to its fields in the constructor and in `deleteLists`. Each of these is an upcast of an `ArrayList`, `HashSet` or key set to an interface it already implements, or a cast of a null literal to the field's own declared type. So the compiler resolves the same overloads without them, and removing them cannot change which `Collections.sort`, `add` or constructor is called.

The casts that do real work have to stay. The narrowing `(string) iterator.next()` in `resolveIds` stays. In the classification class, the `(HashSet)` on `idAccessedByTable.get(...)` results stays, and so does the `(string)` on the `statVarClassificationTable` lookup. Comparison sites need care too. In the compare code, `(object) result.differingNode != null` becomes a plain null check. That is probably fine as long as `ComparedNode` defines no `==` operator, and I should confirm that before dropping the cast. The other places I'm touching follow the same pattern. In the properties loader, `((Hashtable) props).keySet()` becomes `props.keySet()`. In `SegmentSequence`, the `(java.util.List)` and `(object)` casts go. The diff code drops its `(Collection)` casts around `addAll` arguments. The `(ushort)` in a `LineNumberTable` attribute probably can go only if the attribute's overload accepts the plain literal, which I'll check. I'm leaving the documented behaviour alone. The copy in the faulty-elements accessor is still unsorted unless asked, and unknown IDs in `resolveIds` still add null entries.

This is a behaviour-preserving cleanup, so the tests should pin down existing results rather than anything new. `getElementsSorted`-style calls still sort and still throw `IllegalArgumentException` for a missing ID. `resolveIds` still yields one entry per ID, with null for unknown ones. `getIDs` returns an independent copy. The faulty-elements list is sorted only when `isSorted` is true.